In the plugin library's lookup code, some local variable names read poorly. In getPlugin the local descriptor is named "plugin", which suggests an IPlugin. In registerStateListener it is cut to "src". Rename them so the code reads clearly, with no change in behaviour.

In getPlugin, the PluginDescriptor taken from m_pluginMap through TryGetValue sits in a local called "plugin". When the code then returns plugin.m_plugin, it looks as if one plugin holds another. In registerStateListener, the parameter is already named plugin and is an IPlugin, and the result of find(plugin) is held in "src". That clipped name only says what it is if you know the convention. I want to rename the first to "descriptor", which matches its type, and the second to "source", which keeps its meaning but spells it out.

This is a local rename only, so the method signatures, the null checks and the return values stay as they are. registerStateListener still returns false when find finds nothing, and getPlugin still returns null. No callers need to change. I am leaving the odd object-typed false return alone, because it is outside this cleanup. No new test is needed. The existing lookup and listener-registration tests, if there are any, should keep passing.